The query that looks up a student's study mode and actual tuition breaks in Oracle. The error comes from the decode that picks the tuition value, which mixes numeric amounts with the '未知' text fallback. The lookup should return the credit-system or academic-year tuition, or '未知' for any other mode, without a datatype error.

The SQL builds facttuition with decode on a.STUDYMODE. For 2 it returns g.FactTuition from zs_Student_Tuition. For 1 it returns t.facttuition, the summed per-term tuition. Otherwise it returns the literal '未知'. Oracle decides decode's result type from the first result argument, which here is numeric, so it then tries to turn '未知' into a number. That fails with an invalid number error whenever a student's mode is neither 1 nor 2, and probably at parse time in some Oracle versions.

I'm wrapping both numeric branches in to_char so every branch is character data and the column comes back as text. The other option is to return NULL instead of '未知', but the comment above the query explicitly calls for '未知', so I'm keeping it. A NULL tuition from a missing join row becomes NULL text, as before. Code that reads facttuition as a number should probably be checked now that it is a string. Tests should cover modes 1, 2 and some other value.